Levelling a float RGBA image into 16-bit or 8-bit output misbehaves for HDR pixels brighter than 1.0: once the black level is added they come out wrong instead of pinned at full white. They should saturate at the top of the range, with alpha still untouched.

Float render output legitimately carries values above 1, and LevelFloatRGBAToUShortRGBA and LevelFloatRGBAToUByteRGBA lift each colour channel by the black level before scaling into the integer range. My guess is that the scaled value is cast straight to ushort or byte with no clamp. If so, anything that lands past 65535 or 255 wraps round into a dark value, so highlights turn into garbage. The fix should clamp the scaled result into the target range before the cast, in both float paths. It should not pre-clamp the input to 1, because levelling has to happen first. Negative inputs should probably clamp at 0 for the same reason.

Alpha has to pass through without levelling, just scaled to the output type. I'll extend the existing levels test with one pixel per output type, using black 0.1 and white 1. A value of 2 should give 65535 or 255, and 0 should give the black level, 6553 or 25. A value of 0.5 should give 36044 or 140, and alpha 1 should stay at full.